The results screen shown after every prize has been drawn has no automated coverage. Nothing checks that all winners appear grouped by prize in the order drawn, that the list scrolls, that scrolling stops while the mouse is over it, that exporting writes every winner with their prize to the chosen file, or that clearing needs two confirmations and then lets a fresh draw begin. Separately, we want proof that shuffling a round's winners does not always leave the same name first. These behaviours matter at a live event, and a regression in any of them would go unnoticed today.

The draw tests already drive the program the way a user does. They add prizes and names, start the main form, and draw every round through the existing helpers. After the last round, the main form fills lblLucky with the results and a timer scrolls that label. The bar buttons for exporting and for clearing winners are wired to handlers on the form. None of that end state is asserted anywhere, so I want a single test that starts at the end of DrawAll(true) and follows the results screen through to a clean restart.

I will keep to the style of the existing tests and raise the form's own handlers by name: lblLucky_MouseHover, barBtnExportLucky_ItemClick and barBtnCleanLucky_ItemClick. Dialogs get answered through Expect and Reply, so I avoid calling internal methods or mocking anything. That way the test covers the same wiring a click does.

For the label, I check ordering by text position. "三等奖  水杯" has to come before "二等奖  手机", which has to come before "一等奖  电脑" followed by its first winner N01. For scrolling, I pump until Top has moved by more than two pixels, then raise the hover handler, record Top, wait about 200 ms and require Top to be unchanged.

The export opens a save dialog. The test needs to find that dialog's filename box and its Save button, and these probably sit deep in the control tree. So I add a small recursive All(Control) enumerator and pick the ComboBox whose text ends in ".csv". I delete the target file first so a stale file cannot pass. I then expect nine lines, probably a header plus the eight winners, and require the quoted row for 一等奖, 电脑 and N01 to be present.

Clearing is where the edge cases are. A No at the first prompt must keep the winners. A Yes followed by a No must also keep them, and I check that eight remain. Only Yes, Yes, followed by an OK notice, may empty Winners(). After that the game status should be back to GamePrepare, lblCurrentPrize should start with "准备抽取 三等奖", and one Space must not bring back anything in Flash.AllLuckyList.

The scroll timer raises a problem beyond this file. If it keeps ticking after a test, it touches a disposed form. The shared base class therefore needs a close routine that disables tmrFlash, tmrStop and tmrScrollLucky before closing and disposing, and both Start and Dispose should use it.

The shuffle check is a separate test. RandomList is private, so I call it through reflection by name on a two-item list of "A" and "VIP", sixty times. I then assert that both names ended up first at least once. If the shuffle is fair, failing by chance is vanishingly unlikely. A shuffle that never moves the first element, or that always favours one entry, fails reliably.